The code that turns the marked content of a tagged PDF into paragraphs of text is very hard to follow. Almost every member it touches has a one- or two-letter name, so the page text model cannot be read or safely changed. Examples are the paragraph list, the start offsets and lengths, the segment bounds, and the options and render size held by the logical structure. I want these pieces to have descriptive names that say what they hold, with no change in behaviour. The text and paragraphs that GetParagraphs and GetContentItemParagraph return must stay exactly the same.

BuildPageContext takes line groups from one page and builds a single text buffer. Paragraphs are separated by "\r\n", with no separator before the first one. Lines within a paragraph are joined by one space. Runs of each line are reordered by TextFormatting.f, and only then does each run record its start offset and append its text. Paragraphs share a per-angle entry from a dictionary keyed by the float angle. Words become segments, and a new column is opened only when the current column's attributes fail to match within 0.000666. All of this is stored in members named bcp, bcr, bcs, bct, bcu, bcv, bcw, bci, bcj, bck, bcx, bcy, bcz, bda, bdb, a, b and c. GetParagraphs and GetContentItemParagraph read the options and render size from LogicalStructure through bdh, b and c, and reach marked content through bde.

The logic is not the problem. Nobody can check it while an offset is called bcu on one type and bcj on another, and bda is a rectangle that the code both mutates in place and replaces. I want the model to say what each member is. Paragraphs and lines get StartIndex and Length. Runs get Segment, Text and Index, with Segment.Start. Segments get Line, Run, Baseline, Bounds and Matrix. Columns get Paragraph and Attrs, with MatchesWithin for the tolerance check. The page map gets OwnerPage, ParagraphList and Text. LogicalStructure exposes Options, ViewState, RenderWidth and RenderHeight, and Element gets a Create factory. The types also get names that match their role: PageTextMap, TextParagraph, LineTransform, TextRunFragment and TextChar. TextLineComparer currently takes RecognitionOptions2, but the callers hand it StructureRecognitionOptions, which derives from AcrobatLikeRecognitionOptions. I'll make the comparer take AcrobatLikeRecognitionOptions so the parameter names the type that actually arrives. The comparer only reads CoefSpacing from it here.

I could leave the fields alone and add readable properties that forward to them, or simply comment each use. Either way every concept would keep two names, and the two would drift. Renaming the members themselves is a mechanical change the compiler checks completely. There is one wrinkle. TextLine already names the grouped line type this file iterates, so the new line and run types, which sit in the ColorSpaces namespace, must be written qualified as ColorSpaces.TextLine and ColorSpaces.TextRun. That namespace also needs importing.

Nothing observable may move. The first paragraph still starts at offset zero. Leading words are still added before the rest. A gap larger than spacing times the larger horizontal scale still becomes a space run; a smaller one widens the last character and the segment. Runs are still reordered before their offsets are taken. Angles still share an entry only when they are exactly equal floats. Pages are still sorted by index, because dictionary order is not page order. GetContentItemParagraph still returns null when the map is empty or has no paragraphs. Each paragraph still finishes with a call that recomputes its run bounds, now named UpdateRunBounds.

Beyond this file, the model classes themselves need the renamed members. So does every other reader of them, including whatever implements ITextParagraph over these types. Code that exposes the paragraph and run lists as read-only interfaces probably wants a list type that can be handed out without copying. Files that referenced the old graphics-state or options types also need their signatures and usings brought in line, and they still need a look after the build.

A test should extract paragraphs from a tagged document with several pages and several structure elements, and check these points:
- every paragraph's and line's StartIndex and Length select substrings of the page Text;
- paragraphs are separated by "\r\n" and lines by a single space;
- paragraphs come out in page order;
- a content item with no text gives null.
Comparing the extracted text against a saved baseline from before the renaming is the simplest proof that nothing changed.